The shared app-utilities interface in Core gives no way to reach the container that the app's services are registered in, and no way to learn which environment the app is talking to. Core code that needs either one cannot get it through the interface today. Both should be exposed there.

The interface in PrisaLix.Mobile.Core.Utils covers navigation and messaging actions such as OpenMakePaymentScreen, OpenLiveChat and SendAppInactivityMessageAsync. It has no member for the service container or for the current environment. The iOS setup now registers many services into Mvx.IoCProvider, so Core code probably needs a way to reach that container through this abstraction. The alternative is calling the static Mvx.IoCProvider directly, or a platform helper such as the iOS IocConfig.Container, which Core cannot reference. I'll add a read-only Container property typed as IMvxIoCProvider, which means importing MvvmCross.IoC, plus a CurrentEnvironment() method that returns a string.

Every implementation of this interface now has to supply both members. I still need to find the iOS implementation and any others, plus any test doubles. A test should check that Container returns the same provider the setup registered into. It should also check that CurrentEnvironment returns the configured environment name and not null or an empty string.